The UI tests cover too little of the main window's behaviour. The image-size menu item's message box is never checked against the stored size text. Nothing checks that the cross lines track the cursor while no mouse button is held. Coverage should grow so that regressions in these interactive features show up in tests.

Right now the tests only check that the sToolStripMenuItem text starts with the TSP string. Nothing confirms that clicking the size item, img_size_Click, reports that same string to the user. Driver.MessageOf already captures the text of a message box raised inside an action. So I can raise img_size_Click and assert that the captured text equals TSP exactly. That belongs inside the same block where TSP is already read, so both checks use the same loaded image.

For the drawing test, after the drag I can confirm the rectangle is stored in RX0last through RY1last and drawn in red. Nothing exercises the cross overlay. I plan to turn on checkBox9, which is probably the cross-lines toggle, and move the mouse to (200, 150) with the button up. Then I sample pixels on the horizontal and vertical lines through that point: (5, 150) and (200, 5). Both should be gray. Sampling near the edges keeps me away from the red rectangle that spans 10..110 by 20..70, so the two colours cannot be confused. A sibling test file gets similar coverage at the same time, including band overlay colour, brightness rendering and Exit.